The input-mode values for activities are named after mechanisms, not behaviour. CmdFile, GUI and NotInteractive each describe only part of how an activity takes its input, and the split is confusing. The modes should read as Background and Interactive so that code and settings state plainly how an activity runs.

Right now this method computes hasCmdInputFile from CmdInputFile. It sets IsInputModeEnabled to false. It then picks InputMode.CmdFile when the path is non-blank and InputMode.GUI otherwise. Elsewhere, the flag for a non-interactive activity with no command file depends on InputMode.NotInteractive. That means "runs without a user" is spread across two enum members, CmdFile and NotInteractive, and GUI is a UI detail rather than a mode. I'm moving to a two-value vocabulary. A command input file means the activity runs in Background, and no file means Interactive. The mapping here keeps its shape: the same blank-or-whitespace test, the same forced-off IsInputModeEnabled. Only the target names and the explanatory comment change. The rule for null, empty and whitespace-only paths stays exactly as it is.

The other property that compared against NotInteractive now uses Background, in both its getter and its setter. Other users of the old enum members probably need the same rename, including any serialized values and UI bindings. Those still need a look. A test should pin the mapping: a null path, an empty path and a whitespace-only path give Interactive, a real path gives Background, and IsInputModeEnabled ends false.